The padding helpers FillWithZero and FillWithBlanck name their padding buffer `str`, which says nothing about what it holds. The name should describe the padding (zeros or blanks) so these fiscal formatting routines are easier to read, with identical output.

Both helpers strip dots and commas from the input's string form. They start a buffer with one pad character and append one more on each pass of a loop that runs while the counter is below `len` minus the cleaned text's length. FillWithZero puts that buffer in front of the text. FillWithBlanck puts it after the text. In both, the buffer is a local called `str`. That is a generic name, and it hides whether the buffer holds zeros or blanks. I am renaming it to `zeros` in FillWithZero and `brancos` in FillWithBlanck, keeping the Portuguese naming already used by `texto`.

This is a readability change only. The loop bounds, the starting buffer and the format string order all stay the same, so the output should match exactly for every input. There is another class with its own FillWithZero that uses the same `str` local, and I am renaming it the same way so the two copies stay consistent. Other places that duplicate these helpers probably need a look too. No new test is needed. The existing tests of these helpers should pass unchanged.